The age/date-difference helper reports wrong results. When the current day of the month is earlier than the birth day, it counts one month too many. When the current day is later, the leftover days are wrong. Both month and day counts should be correct. The MIME-type lookup also leaves its registry key open after reading it, and it should release that key.

In the MIME lookup, `regKey` is opened, and "Content Type" is read from it when it exists. It is never closed, so each call leaks a registry handle. I will close it before returning. I keep a null check because the key may be missing for an unknown extension. Wrapping it in a `using` would also work, but a plain close after the read is the smallest change that fits the existing null-checked flow.

In the date difference, when `OnDateMonth >= DOBMonth` the code sets `DiffMonth = OnDateMonth - DOBMonth` and ignores the days. So a birth date of Jan 20 checked on Mar 10 gives 2 months, when only 1 full month has passed. I will subtract one when the month is strictly later and `OnDate.Day < DOB.Day`. For the days, the branch where `OnDate.Day > DOB.Day` uses `DaysInMonth(OnDate) - DOB.Day`, which has nothing to do with the actual gap. It should be `OnDate.Day - DOB.Day`. The other branch, which uses the previous month's length plus OnDate's day, stays as it is. Tests should check these cases: Jan 20 to Mar 10 gives 1 month. Jan 10 to Mar 20 gives 2 months and 10 days. Dates in the same month, and month-end birth dates such as the 31st, also need checking.